The kill-feed item repositions its ammo icon and killer label through a scratch vector named `temp`, which tells a reader nothing. Similar throwaway names exist in other GUI classes. The names should describe what each variable holds, so layout code is easier to follow, with no change in behaviour.

In `KGuiKillInfoItem` the layout step measures the victim name with `CalculatePrintedSize` and multiplies the width by `m_fontScale`. It copies `m_originAmmoIconPos` into a local named `temp`, moves it left by that width, and assigns it to the ammo icon. It then reuses the same local for `m_originKillerLabelPos` and shifts that further left by `m_ammoIconScale` plus 20. The arithmetic is fine. The only problem is the name: `temp` hides that the variable is a local position. I'm renaming it to `pos`. I'm keeping one reused local rather than splitting it into two, because both values are the same kind of thing and splitting would add lines for no clarity gain. The comment above already explains the offsets.

The same cleanup applies elsewhere. In `KGuiBuildingMenu` the names `tmp` and `tmp2` become `finalPos` and `curPos`, and in `KGuiHeadInfo` the name `s` becomes `uiScale`. Nothing here needs a new test. Any existing check only has to confirm that icon and label positions are unchanged for the same name width.